Connecting to a navigation receiver over WLAN has two problems. When `Verbinden` is asked to wait for the connection and the connection never comes up, it loops forever and the caller hangs. It should give up after about 20 seconds and report failure. Also, the WLAN profile XML is written to the wrong place: the directory name and file name are glued together with no separator, so the file lands beside the intended folder instead of inside it. The `netsh` processes used to query WLAN state should also release their resources once finished.

In `Verbinden`, after `VerbindungAufbauen` starts the connection, the loop keeps running while `WarteAufVerbindung` is set and the chosen receiver's `AktiveVerbindung` is false. Each pass sleeps one second and calls `VerbundenesWlan`. Nothing else ends the loop, so a receiver that never connects blocks the caller for good. I'll add a counter and make it part of the loop condition, capped at 20 passes, which is roughly 20 seconds given the one-second sleep. The return value stays `AktiveVerbindung`, so a timeout returns false without any new error path. A test should call `Verbinden("A1-002", true)` for a receiver that never connects and assert it returns false, next to the existing connected and unknown-name cases.

The profile path is built as `Verzeichnis + xmlDatei`. The current test reads `OBMENO-WLANWLANConnect.xml`, which shows no separator goes between the two parts. `Path.Combine` fixes this whether or not `Verzeichnis` ends in a backslash. The file written by the `StreamWriter` and the `filename=` argument passed to `netsh wlan add profile` must be the same path, so both change together. The test should then read the profile from inside the `OBMENO-WLAN` folder.

In the two places that run `netsh` and read its whole output, the process is never disposed. I'll call `Dispose` after `WaitForExit`. By then the output is already in a string and is parsed through a `StringReader`, so nothing needs the process afterwards. I still need to check that `OsCommand` is not used again later in those same methods after disposal.